In the post-count tree, the leadership total (`lingdao`) is sometimes taken from the wrong row. A "非领导职数总计" (non-leadership total) row also matches the leadership-total caption "领导职数总计". Because a later match overwrites an earlier one, the non-leadership figure can replace the real leadership count. Only leadership rows should set it.

The loop goes through the rows of `tLZSQK`. It checks each caption with `ss.Contains` in an if/else chain. A row whose caption contains "领导职位划分小计" or "领导职数总计" sets `lingdao`, parsed from `treeListColumn2`. Substring matching is the cause of the bug: "非领导职数总计" contains "领导职数总计". So a non-leadership total row is treated as a leadership total. If that row comes after the real one, it overwrites it, because the last match wins.

I considered matching the caption exactly, but captions may carry prefixes or spacing, and an exact match could miss real rows. I would rather exclude the "非" variant in that one condition and leave the rest of the chain as it is. Since it is an if/else chain, I still need to check whether a later branch should pick up the non-leadership total. A test should cover a tree that has both rows, with the non-leadership row last, and assert that `lingdao` holds the leadership value.